Each root-value enum in the message serializer (LuckyState, BossType, StarPointType, MailType, RankType) has its own hand-written Write and Read pair. Each pair repeats the same field-1 header, the same range check and the same exception calls, and only the bounds and the type change. The copies are long, and they are easy to get wrong when a new enum is added or a range is adjusted. I want each enum's pair reduced to one line that states only its bounds, with no change to behaviour. A regression test should show that an out-of-range number is still refused both when reading and when writing.

Today every ranged enum serialized as a root value gets two full methods. Write writes field 1's header as Variant, casts the value to int, and checks number >= min && number <= max. If the number is in range it calls ProtoWriter.WriteInt32, and if not it calls ProtoWriter.ThrowEnumException(writer, value). Read calls reader.ReadInt32, throws through reader.ThrowEnumException(typeof(T), number) when the number is outside the bounds, and otherwise casts the number back. The bounds are the only thing that varies: 0..2 for LuckyState, 1..2 for BossType, 0..5 for StarPointType, 0..36 for MailType and 0..17 for RankType. Around these methods, the message types already use one-liners that delegate to WriteEmpty and ReadEmpty, so that style is the model to follow.

I'll pull the shared body into two private static helpers. The writer takes the number, min, max, the boxed original value and the writer. I pass the original value separately so that ThrowEnumException still gets the enum itself, not a bare int. That keeps the exception exactly as it is now. The reader is generic over T with a struct, System.Enum constraint. It needs T for the typeof in the exception and for the final cast. A generic parameter can't be cast straight from int to an enum, so I go through (T)(object)number. That boxes, but these are root-value paths and not hot loops, and the result is the same enum value. I'll keep the comment about protobuf-net having already read field 1's header on the reader helper, since that is now the one place it applies.

I considered passing a Type plus a Func to do the cast, or driving the bounds from Enum.GetValues at runtime. Both are worse. The first adds a delegate per call for no gain. The second would change the semantics: it reads the enum's defined members instead of the ranges already encoded here, and it costs reflection. Explicit min/max arguments at each call site keep the bounds visible, and they match the existing checks exactly.

Edge cases to keep exact. Both bounds are inclusive, and the writer's condition and the reader's negated condition have to stay mirror images. BossType starts at 1, so 0 must still be refused, which is the case a shared helper with an assumed lower bound of 0 would break. Bounds that are tight on one side matter in the same way; for LuckyState the largest in-range number is 2. The field header is still written before the range check, as it is now. I keep that order rather than "fixing" it, because this is a refactor with no behaviour change.

Nothing else should need to change. The overload signatures of Write and Read stay the same, so whatever dispatches to them probably keeps resolving the same way, though the dispatch code is worth a quick look. The value parameter of Read stays unused, as before.

The test should pin down the case that would catch a botched lower bound. For BossType, the bytes 0x08 0x00 (field 1, varint 0) must throw a ProtoException when read, and writing (BossType)0 must throw too. That exercises both helpers through a non-zero minimum. The existing Platform and LoginReq assertions nearby remain as broader coverage.